The home allotment detail test checks the bank, country and mobile number of an allottee, but never checks the "Allottee Type" value that the page shows. Add coverage proving the page reads "Yes" for Maria Santos and "No" for Carlos Santos, so that a regression in this field gets caught.

The test today opens payroll and the home allotments list, then opens Carlos Santos's detail. It asserts on view-model properties like Bank, Country and HomeAllotmentDetailedEntity.MobileNumber. Nothing checks what the user sees next to the "Allottee Type" caption. That value is probably a yes/no mapping done in the view or a converter, so asserting on the rendered label is more honest than asserting on a view-model field. I'll take the visible Label elements of app.CurrentPage through StartedApp.VisualElements, in order, and read the text that comes right after "Allottee Type".

To cover both outcomes, I first open Maria Santos and expect "Yes". Then I run her BackCommand and wait for HomeAllotmentView before opening Carlos, where I expect "No". Two things can break the helper. If the caption is missing, IndexOf returns -1, so the lookup reads the first label instead of failing clearly. The helper also relies on the value label coming straight after the caption in visual order. Filtering on IsVisible keeps hidden labels from shifting that position.